The TWS provider service has several small robustness problems. If the trace file path has a dot in a folder name, the "_TWS" suffix lands in the wrong place. If Init is called again with a different TWS host, the cached web service clients keep talking to the old server. WaitForConnection drops errors without a word. Events with non-ASCII characters get garbled on the wire. Client sockets stay open after the receive loop ends. Each of these should just work.

The trace file name is built by inserting "_TWS" at the first ".", so a path like one under a dotted directory gets mangled. Inserting it just before the real extension fixes that, by using the full length minus the length of Path.GetExtension. That also covers a name with no extension, because the suffix then goes at the end. In Init, _twsServer is overwritten, but _tlkWebSvc and _usrWebSvc are probably created lazily and then reused. So when myHost differs from the current _twsServer I null them first, and they get rebuilt against the new host. If the host is the same, they stay as they are. WaitForConnection has an empty catch. I log the message with the same WriteLine pattern and then rethrow, so the caller sees the failure instead of a silent stall.

SendEvent encodes the JSON as ASCII, which turns non-ASCII characters into "?". I switch it to UTF8, and the StreamReader on the receiving side has to match, so that one moves to UTF8 too. Other readers or writers on this protocol still need a check for matching encodings. At the end of ReceiveFromEndPoint, after the try/catch, I close tcpClient if it isn't null, so the socket is released on both the normal path and the error path. Tests should cover: a dotted directory and an extensionless trace name, Init with a new host causing fresh clients, a non-ASCII event round-tripping intact, and the socket closing after disconnect.